The value our changing-object notification hands to subscribers is described in the code as the "new" value and held in a variable called `newName`. It is read from the owner before the change applies, so it is really the old value, and often not a name at all. That misleads anyone maintaining this code or writing subscribers. The naming and comment should say what the value actually is.

The handler fires for certain owners, such as `EnumTypeMember`, and only when `ChangingObject` has a subscriber. It reads the property's value from the owner. For "Name" it reads `ModelObjectBase.Name` directly. For any other property it uses reflection on a public instance property of the same name, and returns early if no such property exists. The existing comment says the event is raised while the change is still pending. So what gets read is the owner's current, pre-change value. Calling it `newName` is wrong twice: it isn't the new value, and for properties other than "Name" it isn't a name. The comment above the subscriber check repeats the "new value" mistake.

I'll rename the local to `oldValue` and correct the comment. I'm not touching what is read or when it is read, because the value subscribers receive should stay the same, and this is purely a clarity fix. The constructor parameter name in `RefactoringObjectEventEventArgs` probably deserves the same scrutiny and still needs a look. A test should pin down three things. A subscriber receives the pre-change value for both "Name" and a reflected property. An unknown property name raises nothing. Without a subscriber, the property is never read.